Two members that almost every window calls have names that say nothing about what they do. One is the static method that looks up display text for titles, labels, buttons and dialog messages. The other is the static accessor that returns the currently active main window. Because the names are unreadable, callers are hard to review and mistakes are easy to make. I want them renamed to `GetText` and `Current`, with every caller across the project updated to match. Behaviour must not change: the same text appears and dialogs keep the same owner window.

In the calendar selection window, every piece of visible text goes through the same static lookup on `_xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`. That covers the window title, the status label, the add-account button, the error and confirm dialogs, the "none" row in the calendar store, and the cancel and confirm labels. Each call passes a decoded key, then `0`, then `false`. The add-account handler also opens an account dialog and passes `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`, which is probably the current main window acting as the dialog's owner. Both member names are opaque. That is the whole problem here: when I read `BuildContent` or the confirm path, I cannot tell that these calls are plain text lookups and a plain "active window" reference.

The fix is to rename the lookup method to `GetText` and the accessor to `Current`. I am choosing a real rename over a readable wrapper or alias that forwards to the old names. A wrapper would leave two entry points for the same thing, and the unreadable one would keep getting used. A rename keeps one definition and makes the compiler find every caller for me.

The lookup is called in more than one shape. In this window it always takes a key, an int and a bool. Elsewhere a countdown view calls it with a key and a `string[]` of format arguments, which probably means an overload. The rename therefore has to apply to every overload of that method, not just the one used here, or some callers will still point at the old name. Callers also reach the method in different ways: some write the fully qualified `WelreLio._xxx_____xx_x_x_xx__x...` form, some write the class-qualified form, and some call `_xxxxx__xxxxxxx_xx____xx` directly from inside the namespace. All of these need updating.

The accessor is used in more ways than passing an owner. Other code reads members through it, casts it to `Xwt.WindowFrame` to read `Width` and `Screen`, and reaches selection state through it. A rename does not change the type or the value, so those casts and member accesses should still compile unchanged once only the name is replaced. I must not touch the decoded key strings or the arguments next to them. Every call must keep its exact arguments, such as the `0` and `false` here and the `1` that another caller passes.

Other members in this file also have unreadable names, including the message-box helper, the logging call and the window base class. I am leaving those as they are to keep this change narrow. The affected callers span several windows and helpers, and more exist than this file. After renaming the definitions, I will rebuild and let the compile errors list any caller I missed, rather than relying on a text search alone.

Nothing about runtime behaviour should change, so the main check is that the project builds with no remaining reference to either old name. Beyond that, a test or a manual pass should confirm two things. First, the calendar window still shows the same title, status text and button labels, in both the has-calendars and no-calendars branches. Second, the add-account dialog still opens with the same owner. A lookup test that compares `GetText` results for a few known keys, both with the int/bool arguments and with the string-array form, would guard against an overload being left behind or wired to the wrong method.